The prophecy tests only cover the prophecy list: they boot the local game server, open the list and check which rows land in which section. Nothing checks what happens when a player taps an open prophecy. That tap leaves the list for the Prophecy scene, which loads the prophecy's details from the server and lays out its answers. I want a test for that step. It should show that the tapped prophecy opens with the odds the server sent for each answer, that each answer gets one button, and that no exceptions are raised along the way.

The test harness registers the ProphecyList scene with a builder callback. That callback constructs the scene's manager prefab by hand: it sets its private fields, fills it, and hands it to Engine.Prefab before wiring the controller, its material and the CsLog child. No scene is registered for SceneName.Prophecy, so tapping a list row has no destination. I need a second registration, RegisterProphecy, built the same way. It has to give ProphecyController and ProphecyState a ProphecyManager prefab carrying everything that manager pools: the answer button, the question panel, the bet popup, the time line and the special popup. Each of these is a blank prefab with the one component the code looks for.

The controller also wants four materials: prophecy list, prophecy, arcana book and my room. Null-shader materials are enough, as they already are for the list. The answer effects are the awkward part. ProphecyEffectManager normally fills its effect_table from asset bundles, and the test has none. I could fake the bundle loading, but that puts art plumbing into a test about data. Instead I put blank prefabs for the four effect names straight into that private Hashtable through reflection, as though they were already loaded, and hand the manager to the controller as effect_manager_. This ties the test to a private field name, but the existing Set helper already works by private field names throughout, so it is no worse.

The manager prefab needs one more step before Engine.Prefab sees it, which is ProphecyScene.Ready. The list scene's prefab should get the same call, because this test drives both scenes through the real scene manager. If the list's manager skipped that step, the list could behave differently here than the new scene does. I still need to check exactly what Ready guarantees. Probably it brings the prefab to the state a scene-loaded object would be in.

Other setup moves with this. The Prophecy scene probably touches the launcher, arcana levels and more textures and texts than the list does. The shared boot therefore has to gain the launcher's scene buttons with their badges, exp, growth and rank master rows, the ARCANA_BOOK and MYROOM texture tags, and the extra texts. Without them the scene would probably throw on start, and the exception count would catch it.

The test, MakeAProphecy, boots the server and registers both scenes. It opens the list and waits, as the list test does, for ProphecyListDailyPrintState. Then it sends OnClick to the row whose data index is 1. It waits up to 600 frames for two things together: ProphecyState reaching ListView, and exactly three AnswerButton rows. Checking both matters, because the state can switch before the buttons are laid out. An edge case is the wait timing out. I capture the result first and assert it afterwards, so a failure reports the timeout rather than some later null.

Finally, the test pins the data. select_prophecy_data.detail_data.prophecy_answer_data_list must carry odds 3.3, 1.6 and 10.0, in that order. These are the values the test server returns for that prophecy. Checking the order means the answers were not reshuffled on their way in. Engine.ExceptionCount must stay 0.